The text-drawing helper in the rotating widget takes two integer parameters named index1 and index2, which say nothing about their roles. Readers cannot tell which is the item being drawn and which is the selected one. The names should say what each means so the highlight logic is easy to follow.

DrawText passes its two indices to CalAngle to get the rotation angle. It then compares them to choose between the two cached FormattedText entries. Slot 0 uses the active typeface at fontSize + 1 with brushActive. Slot 1 uses the normal typeface and brushText. From that comparison, one argument is the index of the item being drawn and the other is the currently selected index. The names index1 and index2 hide this. They also make it easy to swap the arguments at a call site, and since CalAngle computes its angle from a difference, a swap would probably rotate text the wrong way.

I am renaming them to index and currentIndex, in the same order, inside the method only. The signature keeps its types and position, so callers need no edits. Behaviour stays identical: the same CalAngle call, the same transform cache lookup and the same equality test. Adding a struct or enum would be heavier than this clarity fix needs. It is still worth a quick check that callers pass the drawn item first and the selected item second.